The boiler bank data form does not fit with the rest of the PRINOTRA code. It imports a DataConversionOutput namespace and spells out DataConversionOutput.DataConversionOutput and DataConversionRedesign.DataConversionRedesign in full, as if each class had its own namespace. The other forms are moving away from that pattern. This form should refer to these types by their plain names so the project builds consistently, for example when the calculation chain is exercised from tests.

Right now this form has a `using DataConversionOutput;` at the top. Its field, its constructor parameter and the redesign handler all use doubled names such as DataConversionOutput.DataConversionOutput and DataConversionRedesign.DataConversionRedesign. That only resolves if each of those classes sits in a namespace named after itself. The surrounding forms are dropping the same pattern: the economiser form and the existing-project form lose their per-class usings and use plain OutputForm, Economiser, InputData and DataConversionOutput. So these types probably now resolve from PRINOTRA or ZenriTia, and the doubled names here would stop compiling. I drop the import and switch the field, the constructor signature and the `new DataConversionRedesign(Out1, this, BB, Input)` call to the short names, matching the economiser form.

Callers that construct BoilerBankDataForm need a look, because the parameter type name changes. I keep the behaviour the same: the redesign click still builds the converter, calls Out1.Redesign() and closes the form. Nothing here needs its own test beyond a successful build. The new calculation tests then confirm the shared types resolve under PRINOTRA and ZenriTia.